Several DAL classes (Ali, Shopify, Shopyy, Shopee) each carry their own private copy of the same helper. It opens the SQLite connection, begins a transaction, and releases the write lock if either step throws. The copies are identical apart from which lock they touch, so a fix made to one can silently miss the others. I want a single shared implementation that every DAL uses, with unchanged behaviour: when opening or beginning fails, the lock is released.

Today each DAL class defines a private `beginLockedTransaction(SQLiteConnection)` that calls `conn.Open()` and then `conn.BeginTransaction()`. If either throws, it calls `DBLock.Set()` and rethrows. Callers take the lock with `DBLock.WaitOne()` first and then wrap the call in a `using`. The helper reaches the class's own `DBLock` field implicitly. That is the only reason it cannot simply be shared. The body is otherwise byte-for-byte the same in every class.

I'll move it into a static extension method on `SQLiteConnection` in a common `JSON.GTA.DAL` namespace and pass the lock in as an `EventWaitHandle`. Call sites then read `connection.BeginLockedTransaction(DBLock)`. That matches how `Open`/`BeginTransaction` already read on the connection. I'm not using a shared base class: the DALs probably have different bases or none, and an inheritance change just to share one method is heavier than it needs to be. Taking the handle as a parameter keeps the helper free of any assumption about which lock a class uses. It also assumes nothing about whether the lock is an `AutoResetEvent` or a `ManualResetEvent`.

Each file needs `using JSON.GTA.DAL;`, and every call site in this Shopify file and the Ali, Shopyy and Shopee files has to switch over. The private copies must go, so no stale version lingers. The set-then-rethrow semantics must stay exact. On success the lock is not touched, because callers still release it themselves later. A test should force `Open` to fail, for example with a bad connection string. It should assert that the exception propagates and that the handle is signalled afterwards. It should also assert that a successful call returns an open transaction and leaves the handle unsignalled.